The raster/projection checker reports two wrong values. The "latitude of origin" field shows the projection's longitude of origin instead of a latitude. Double-precision rasters are reported as 32 bit. Both fields should show correct values so that users can trust the checker's reports.

Two copy-paste slips give wrong report values. When reading projection parameters, m_Latitude_Of_Origin is filled from pProject.LongitudeOfOrigin, so the latitude field just repeats the longitude. The latitude counterpart on the projection object is CentralParallel, so I read that instead. I keep it inside the same try/catch, because some projections probably don't expose that parameter, and the surrounding comment says values already read are kept when one throws.

In the pixel-depth mapping, PT_DOUBLE returns "32 bit", the same as PT_FLOAT. A double is 64 bit, so it should say "64 bit". The other cases and the empty-string default stay as they are.

Tests should check three things: a projection with distinct central meridian and central parallel reports the parallel as the latitude; a projection lacking it still doesn't abort the read; and a PT_DOUBLE raster reports "64 bit". Other places that format these values probably need a look too.